When the program starts, the main window's ribbon is empty. It has no pages, groups or command buttons, so users cannot reach new project, close project, import package, logins or the other commands from it. The five Recent entries are loose buttons that sit on no ribbon. Pinned templates have no gallery to show in, and "Customize ribbon" has nothing behind it. The main window should come up with a complete ribbon, the way the manage-projects window does. Its own commands should be bound to their handlers, and recent projects, pinned templates and ribbon customization should all work.

Today the main window's constructor makes five fresh BarButtonItem objects for r_Recent1 through r_Recent5. It adds the tab control, status strip, ribbonControl1 and a dummy box to its controls. After that the startup path calls RentaZoApp.InitializeApp with the ribbon and then initializeRecentProjects. Nothing builds the ribbon's pages. Nothing sets the form's Ribbon property, so key tips and the ribbon registry don't know which ribbon belongs to the window. No window-level command table is filled. The recent buttons the recent-project manager fills are attached to nothing. Neither PinnedTemplateManager nor the customization-form delegate is set up anywhere else, so both stay dead.

I'll follow ManageProjectsForm, because it already solves this for its own ribbon. In the constructor I set Ribbon = ribbonControl1 and call initCommandTable. I override initCommandTable to build a RentaZo.Project.MainWindowLevelCommandHandler over commandBindingTable, so new project, close project, import package, logins and Escape land in the window's table. Building the ribbon can't happen in the constructor. The buttons take their shortcut texts from the application's command manager, and the customization layout is recorded from the ribbon once InitializeApp has taken it. So I add a private buildRibbon and call it right after InitializeApp in the startup path. It calls ribbonControl1.BuildRibbon(this). It takes the five Recent buttons from the ribbon's RecentMenuList instead of creating new ones, and it reads rgPinnedTemplates from the ribbon's gallery. An alternative is to keep creating the Recent buttons in the window and insert them into the ribbon. But the ribbon's drop-down already makes them, and separate copies would simply not be the buttons the user sees.

Ordering matters. buildRibbon must run before initializeRecentProjects so that the manager gets the real buttons. PinnedTemplateManager.Initialize and RegisterGallery must follow buildRibbon, because the gallery only exists after it, and must precede template listing. The customization delegate only needs the built ribbon. It opens a RibbonCustomizationForm over ribbonControl1 as a modal dialog owned by the window, inside a using block so the form is disposed. The indexing into RecentMenuList assumes exactly five entries. The ribbon's project page builds five, so that probably holds, but I need to keep the two in step.

The test harness mirrors the startup by reflection, so it has to call buildRibbon and set up the pinned templates before initializeRecentProjects, or its later steps will see null buttons. The file also gains using lines for the ProjectTemplate and RibbonLayout namespaces, which hold PinnedTemplateManager and RibbonCustomizationForm.

A test should start the program the way the real startup does and check several things. The ribbon should carry the window's pages: project, documents, preparation, translation, review, edit, view and workflow. mainWindow.Ribbon should be that same ribbon. For NewProject, CloseProject, ImportPackageIntoExistingProject and ManageLogins there should be an r_<id> item, a command in WindowCommandManager and an entry in CommandBindingTable. EscapePressed should also be bound.